The offline-recap constants in RecapController are misspelled: the per-hour sword drop rate, the base drop rate, and the threshold for picking which sword gets upgraded all say "Change" where they mean "Chance". This misleads anyone tuning the offline rewards. Please fix the names, and tidy the small network-time lookup nearby. Nothing players see should change: the same drop odds, the same upgrade selection, and the same fallback when network time fails.

RecapController has three private Single constants: SwordDropChangePerHour at 0.03f, LowestSwordUpgradeChange at 0.65f, and BaseSwordDropChange at 0.01f. Every one of them is a probability, and the comments around them already talk about "chance", so "Change" is a typo. I'll rename them to SwordDropChancePerHour, LowestSwordUpgradeChance and BaseSwordDropChance and keep the values exactly as they are. The constants are private, so the only places to update are inside this class. One is the sword-selection branch, which compares UnityEngine.Random.value against LowestSwordUpgradeChance with a strict greater-than. The other is the drop check, which requires at least one sword and tests Random.value against the base chance plus _hours times the per-hour chance with a strict less-than. Both comparisons and their operands stay the same, so the worked example in the comment, 31% at 10 hours, still holds.

While I'm here, I'll merge the two-step network time fetch into one expression: assign NetworkTime.GetTime().ToUniversalTime() straight to now. It stays inside the same try block, so an exception from GetTime still reaches the existing catch (Exception) fallback.

There is no behavioral change to test. What matters is that the class compiles with no stale references. If any test pins the drop probability for a given _hours, or the 0.65 selection threshold, it should pass unchanged.